On the loan fee screen (FormVALREREL10, opened from menu code 10), the "Methods F9" label shown with the allocation does nothing when clicked. On the 141 and 501 screens the same label opens the allocation methods setup. Users expect it to behave the same here, so they can review or edit allocation methods without leaving the screen.

Today LabelF_MouseUp handles mouse-up on LabelF1, F3, F4, F6 and F7 and sends each one to its button or menu handler. LabelF9 is not in its Handles list, so clicking it does nothing. My plan is to add LabelF9.MouseUp to that list and give it a branch that calls a new helper, psubF9LoadSetupEditPMethods. The helper shows the SetupEditPMethods dialog the way the setup dialogs here are probably shown on 141 and 501, though I should check those. It sets the wait cursor, calls qsubLock("T") and opens the dialog modally only if imError is 0. It disposes the dialog and calls qsubUnLock("T") in a Finally block, so the lock is released even if the dialog throws. Afterwards it resets imError to 0 and restores focus with ModForm.qsubMoveCursor(alMoveCursorArray). The cursor then returns to the default, even when the lock fails and no dialog opens.

I am adding a helper rather than a btnf9_Click handler because the existing label branches reuse button handlers, and there is probably no F9 button here. I still need to confirm that. The existing loan fee screen test should also cover this: raise OnMouseUp on f10.LabelF9 by reflection while a timer closes any open SetupEditPMethods form, then assert that one actually opened.